The build tools offer four looks for parks of every size, but the server accepts a non-zero look only for the small Park. So picking a look for a medium or large park, such as a botanical garden or lake park, gets rejected. Every park size should accept the looks the tools offer.

Validation.LookFits allows a look above 0 and below 4 only when the kind is Park, Museum or Garden. Any other kind accepts only look 0. ParkMedium and ParkLarge fall into that second group, so a placement carrying Look 3 for them fails validation. The build menu meanwhile lets the player choose those looks. Because LookFits is public and shared by the UI gate and the server, I fix it there rather than filtering the choices in the tools. That keeps both sides agreeing. I add ParkMedium and ParkLarge to the kinds with variants and keep the same upper bound of 4.

In the command tests I accept a medium and a large park at Look 3, which is the top allowed value. I place them on free tiles away from the existing Park cases. The rejection of Park with Look 9 stays, so the bound is still pinned. The tool-town script should probably also check that the large park's look keys produce the looks they name.